For a scheduled window that crosses midnight, the remaining-time calculation is wrong once the clock passes midnight. In the example case it reports 25h left at 01:00 when 1h is correct. The remaining time should be right on both sides of midnight.

The method turns start and end into local times of day. When localEnd is earlier than localStart, the window wraps past midnight, so the code adds 24 hours to localEnd. It then subtracts localNow.TimeOfDay, which is never shifted. Before midnight this works. After midnight the current time of day is small, so the result is about a day too large. The existing comment even admits it: 25h at 01:00. The fix is to put "now" on the same extended timeline as the end time. I take now's time of day into a local, and only inside the wrap branch, if it is less than localStart, I add 24 hours to it. Then end minus now gives the real remaining time, 1h in that example.

I only shift now when it is earlier than localStart. That sorts the after-midnight case from the before-midnight one. A now before the window start but still that evening also gets shifted, which gives a negative value. A now that is past the end but before the start the next day also gets shifted, which can give a negative value. A test should cover a wrapped window at times before and after midnight, and at a time between end and start. It should also check that non-wrapping windows are unchanged. The outdated comment needs rewriting too.